The storage class no longer builds against the repository and configuration-storage interfaces it implements. The trigger update and role-properties update methods do not match the names or parameter order those interfaces declare. They also use an event-kind property, a local-security request type and a reporter callback that the domain and reporter contracts do not offer. On top of that, the server-address check repeats logic that already lives elsewhere. I want this part of the class to compile and to satisfy the contracts as they are declared, with the same behaviour as today, so callers can use the storage through its interfaces.

This part of `BaseImplementationStorage` holds three pieces. One is `CheckAddressAsync` in the analytics-servers region. Another is `UpdateTriggerAsync` for the events-handling config. The third is `UpdateRolePropertiesAsync` for roles. The interfaces that `IStorage` pulls in probably expect the `Try` prefix on operations that can report and fail. The sibling partials already follow that pattern: `TryAddGroupAsync`, `TryRemoveGroupAsync`, `TryGetTriggersAsync`. Here the two update methods still carry the old names, so the class does not implement those members.

The role method has a second mismatch beyond its name. It takes the reporter before the `RolePropertiesUpdateRequest`, but the contract wants the request first and the reporter after it, ahead of the cancellation token. Both parameters have distinct types, so any caller using the old order fails to compile and points straight at itself. I still need to look at each call site and fix its argument order. The body reads `properties.Properties.LocalSecurity` into a `SubjectLocalSecurityUpdateRequest?` local. That property's type is probably `SubjectLocalSecurity?` now, so the local gets that type. The fields read from it for `ForbidArchiveExport` and the others need checking to confirm they exist under the same names. The unique-violation callback must use `RoleWithTheSameNameAlreadyExist` on `ICreateOrUpdateRoleReporter`. The behaviour around that callback stays the same: a failed save returns false and neither event fires.

In the trigger update, the event kind is compared and stored through `InternalName`, which the event-kind type no longer offers. I will switch it to `Name`. This is the point I need to be careful about. If `Name` and the old internal name could ever differ for the same kind, rows already in the database would stop matching, and the `!=` comparison would treat every update as a change. I need to confirm that the stored `EventKind` strings and `Name` agree, or else plan a data fix. The rest of the method keeps its current flow: channels are added, and the expression is applied only when `request.Expression.IsDefined`.

`CheckAddressAsync` repeats what `TryUpdateUriAsync` already does. The other partial file has the same kind of duplicate in its role-adding method, which repeats `TryAddRoleAsync`. Keeping both copies live risks the two drifting apart, and it probably leaves a member that no interface asks for. I could delete the method outright. I would rather wrap it in a conditional-compilation block under one symbol, the same one used for the role duplicate. That keeps the code readable for comparison while excluding it from normal builds, and both repeats can then be removed together once that is confirmed safe.

With the members gone or renamed, several using directives become dead: the channels-reserving config, history and state namespaces, pagination, and the matching storage entity namespaces. I will drop them so the file only imports what it uses. Anything relying on those imports would live in another partial with its own usings, so this should be harmless, but the build will confirm it.

Tests should pin down the following:
- `TryUpdateRolePropertiesAsync` with a name that collides with an existing role calls `RoleWithTheSameNameAlreadyExist` with that name, returns false, and raises no events.
- A successful rename or local-security change on that method raises the expected events.
- `TryUpdateTriggerAsync` with a different event kind stores that kind's `Name`.
- `TryUpdateTriggerAsync` with a null event kind leaves the stored value untouched.
- An existing trigger round-trips without being flagged as changed when the same kind is passed in again.